The entity service classes cannot fetch a single record by its numeric Id, and they cannot return large result sets a page at a time. Callers end up writing their own queries or loading whole tables. The product sales detail service, along with the brand, material, color template, product sale and product barcode services, should each offer a consistent lookup by Id and a paged listing.

Right now this service has query helpers and a Dispose that does nothing, because query strategies handle cleanup. There is no direct way to load one ProductSalesDetail by primary key, and no paged variant of the list methods. I'll add both. The Id lookup builds an RdbQuery on ProductSalesDetail, filters ProductSalesDetailDataRow.IdEntityColumn with EQ, and calls PmUtilities.GetEntity with a limit of 1. It returns null when the manager isn't connected or when an exception is logged. The paged method takes a caller-built PagedRdbQuery and passes it to PmUtilities.GetPages. When disconnected, it logs "Persistence Manager is not connected!" and returns an empty EntityList, and it also returns an empty list after logging an exception.

I'm copying the same shape into the Brand, Material, ColorTemplate, ProductSale and ProductBarcode services rather than writing a generic base. That keeps each service self-contained and matches the existing style. Any shared interface these services implement probably needs a look so it can declare the new members. Tests should check three things: an existing Id returns that entity, a missing Id or a disconnected manager returns null, and paging with a disconnected manager returns an empty list rather than throwing.